Several data-loading methods name their local result lists after unrelated things. The skip-date loader calls its list `customerViewOrSearchList`, and similar misnamed locals sit in the special-discount, customer-history and card-transaction loaders. This misleads readers about what each query returns. The names should describe the data actually held, with no change in behaviour.

The skip-date loader builds an empty `DynamicParameters` and runs the `DiscountSpecial_SkipDateViewOrSearch` stored procedure through Dapper. It puts the rows into a local called `customerViewOrSearchList`, then loops over them and adds each `DiscountSpecialSkipDate` to `discountSpecialSkipDateList`. The name is probably a copy-paste leftover from a customer search, and it makes the method look as if it touches customers. I am renaming the local to `skipDateList`. I am leaving the query, the arguments and the loop alone, rather than also collapsing the loop into an `AddRange`, so the change stays a pure rename.

The same fix belongs elsewhere. In the discount-special loader `customerViewOrSearchList` becomes `specialList`. In the customer-history loader `wordConvertTableList` becomes `customerHistoryList`. In the two card-transaction loops `dODObj` becomes `transaction`. No test should change its result; building the code and getting the same lists back is enough.